In the weekly report label code, a local variable named `page` holds `control._controller`, the page's controller and not a page. The same method also works with a separate `root` sprite that does mean the page, so the name misleads. Rename the local so it says what it holds. Behaviour must stay exactly the same.

In the label lookup of WeeklyReportNavigationHandler, `control._controller` goes into a local named `page`. That local is then passed three times to GameplayResultHandler.ReadText: for the anchor name, for the value, and for the change text. `TryGetPage` produces `root`, which is the actual page sprite and is also passed to ReadText. So a reader sees both a "page" and a "root" and could mistake which is which. Calling the local `controller` matches its type and how it is used. Related handlers are getting similar clarity renames: `native` becomes `detachedIndex`, and `uid` becomes `index` where the values are indices and not UIDs.

This is only a rename within the method. All three ReadText calls have to use the new name. No other `page` identifier exists in this method that could clash. I leave `root` and the field logic untouched. No behavioural test is needed beyond checking that it compiles and that the weekly report labels still speak the same text.